The editor's unsaved-changes flag only notices typed characters. Deleting text, pasting, cutting, or undoing leaves the file looking unmodified, so the user can close or switch files and lose work without a prompt. Any edit to the document should mark it changed. Running code through the IDE should not.

Today `IsCodeChanged` is hooked to `hmmmEditor.TextArea.TextEntered`, which fires only for text composition input. Backspace, delete, paste, cut and undo never raise it, so `IsChanged` stays false after those edits. The fix is to listen to `hmmmEditor.Document.TextChanged` instead. That event catches every modification of the document. Its handler gets a plain `EventArgs`, so `IsCodeChanged` needs that signature.

The broader event has a side effect. `RunCodeViaIDE` calls `UpdateRegisterNumber` before starting the debugger, and that call probably rewrites the document text. With the new hook, that rewrite would wrongly mark the file dirty. I'll save `IsChanged` before the call and restore it after. While I'm there, I'll use the existing `_registerTracker` rather than building a fresh `RegisterTracker` on every run.

Loading a file or setting the editor text in code will now also raise `TextChanged`. The load path still needs a look to confirm it resets `IsChanged` afterwards. Tests should check three things: a delete or paste sets `IsChanged`, running via the IDE leaves it as it was, and a freshly opened file reads as unchanged.